The feature-elevation-from-corridor domain class can already find the TIN surfaces a corridor produces, but it cannot say which other surfaces in the drawing depend on them. A design surface often pastes in a corridor surface, and after corridor elevations change, those surfaces are the ones that need attention. I want a way to collect every TIN surface in the active drawing that pastes one of the corridor surfaces already gathered, and to report whether any were found. Each surface should be listed once, and data-referenced surfaces should be left out, as they are today.

The class already has GetSurfacesFromCorridor, which fills pSurfacesFromCorridor and returns whether it found anything, skipping data-referenced surfaces. It also has a pSurfacesWithPastedCorridorSurface list, but nothing fills it. I want a companion method with the same shape: it locks the active document, takes CivilApplication.ActiveDocument into pCvDoc, opens a transaction, catches any exception and shows it in an alert dialog, and returns a bool.

Inside the transaction I first turn pSurfacesFromCorridor into a list of ObjectIds. I compare surfaces by id rather than by object reference, because a SurfaceOperationPasteSurface only carries a SurfaceId. If GetSurfacesFromCorridor has not been run and the list is null, the id list stays empty and nothing matches, so the method returns false instead of throwing. Then I walk GetSurfaceIds(), open each one for read as a TinSurface, and skip nulls (for example grid surfaces) and IsReferenceObject surfaces, as the existing method does. For each remaining surface I check its Operations for a paste whose SurfaceId is one of the corridor ids. On the first match I add the surface and break, so a surface that pastes several corridor surfaces appears only once. I recreate the list at the start of every call so repeated calls do not pile up duplicates. The transaction is never committed, which is fine because it only reads. Linear Contains on a short id list is cheap enough.

A test should build a corridor surface and a TIN that pastes it, then assert the method returns true and lists that TIN exactly once. It should also cover a surface that does not paste a corridor surface and is left out, and a call made before GetSurfacesFromCorridor, which should return false without raising an alert.